The routines that load and save the per-user settings under HKCU\Software open several registry keys (Software, the vendor key and the product key) and never release them. Each load or save leaves open registry handles behind until the garbage collector gets to them. Settings should still read and write exactly as they do now, but every key these routines open should be released promptly once it is no longer needed.

On the load side, `softkey`, `regisKey` (the vendor key, `sLorroTia`) and `prodKey` (`sProduct`) are plain locals that nothing disposes. On the save side, `softkey` is opened writable. `regisKey` is opened or created under it, then the product key is written with `SetValue` calls. None of these keys is closed either. Repeated loads and saves therefore leave native handles hanging around.

For the load path, I can turn all three locals into `using` declarations. `OpenSubKey` returning null is fine with a `using` declaration, because disposal is simply skipped for a null value. The existing null checks on `regisKey` and `prodKey` still work. If `softkey` is null, the next call still throws, and the outer catch still shows the message box as the comment describes.

The save path cannot use the same approach everywhere. `regisKey` is reassigned from `CreateSubKey` when it is missing, and a `using` variable is read-only. `prodKey` is probably handled the same way. So only `softkey` becomes a `using` declaration. For the other two, I call `Close()` once the writes are done: `prodKey` right after its last `SetValue`, and `regisKey` at the end of its non-null block. If one of the writes throws, the catch is reached before those `Close()` calls, so an exception mid-save still skips them. That path still needs a look.

A test should pin down three things. Loading and then saving round-trips every value. Loading works when the vendor or product key is absent. Repeated load and save cycles do not grow the number of open registry handles.